The VELREVAN application has no way to remove its own data. A user who wants to clean up, or to start over, must find the database in the LocalDB instance, the instance itself, and the personal and shared folders, and delete each by hand. The File menu of the main window should offer an Uninstall entry, labelled "アンインストール(&U)" with U as its access key. Choosing it should start the removal of this user's database and folders. The entry should sit between the license-information item and Exit.

The File menu, fileMenu, holds two items today. licenseFileMenuItem writes out the license information and exitMenuItem closes the app. There is no entry point for removal. The real removal work lives in a separate uninstaller form. In the ElveDor project, MainForm asks for confirmation, then drops the catalog through the master connection. It also stops and deletes the LocalDB instance and clears the personal folder and the common file. That form can also run in an automatic mode that skips the prompt and closes itself when done. What is missing is a way to reach it from the main application.

In this designer file I add uninstMenuItem in the usual generated pattern. It is declared with the other fields, constructed in InitializeComponent, and inserted into the DropDownItems array between the license item and exit. It uses the same 220×22 size as its siblings so the menu stays aligned, and its Click event is wired to uninstMenuItem_Click. I keep the removal logic out of this form because the uninstaller already handles it, with confirmation and result display. I do not duplicate the DROP DATABASE and folder deletion here. The uninstaller most likely has to run as a separate process, since it deletes the database and folders the running app depends on.

The code-behind still needs uninstMenuItem_Click. It probably launches the uninstaller executable and then exits, so that no open connection blocks the drop. I need to check how that executable is located next to the main program, and what happens if it is missing. The uninstaller's own tests cover the automatic path and Cancel_RemovesNothing. On this side, a test should confirm the menu item exists in the right position and that clicking it starts the uninstaller.